The font properties class has two readers for the same value: GetUnderlineKind and an opaquely named duplicate that only forwards to it. Built-in style setup (hyperlink, followed hyperlink, headings, Total, Neutral, Bad, Good) and the style-merging routines call the duplicate when they copy the default or source font name together with its underline. A reader cannot tell from those calls what is being copied. The duplicate should go away so every call site says plainly that the underline kind is copied. Generated styles and merged formats must behave exactly as before.

At present, every place that copies a font name from one style's properties to another calls ApplyFontNameWithUnderline. It passes GetFontName() and then method_23(). In the properties class, method_23 is an internal one-liner that returns this.GetUnderlineKind(), so the second argument is simply the underline kind. Its declared return type is fv.Alignment, which is an unclear type name for an underline value. Both accessors share it, though, so nothing changes there. The built-in style factory uses this pattern in the Hyperlink, FollowedHyperlink, Heading1 through Heading4, Total, Neutral, Bad and Good branches. Each copies the default style's font name and underline before setting its size and, depending on the branch, its bold flag or colour. The merge routines in the ant namespace do the same whenever the second format has FontName set, and in some routines only when the first does not.

Nothing is broken at runtime. The need is purely readability and upkeep. Two names for one accessor invite a future edit to change one and not the other. The opaque name also hides what the call passes. A maintainer reading "ApplyFontNameWithUnderline(name, method_23())" has to jump to the definition to learn that the underline kind is being carried across.

I am deleting method_23 outright and pointing every caller at GetUnderlineKind. I am not keeping it as a deprecated alias, and I am not renaming GetUnderlineKind to something else. The wrapper is internal, so there is no public contract to preserve. Removing it makes the compiler list every remaining caller, which is the most reliable way to catch them all. GetUnderlineKind already exists with a descriptive name and is already what the wrapper returns. It sits next to SetUnderline, so reusing it introduces no new vocabulary. Renaming the underlying accessor would touch more call sites for no gain.

The edge cases are few because the substitution is value-for-value. The same getter runs on the same object at the same point in each expression, and ApplyFontNameWithUnderline receives identical arguments. The guard conditions in the merge routines stay as they are. Some copy the font name only when the first format lacks FontName, and others overwrite unconditionally. The following font size and colour logic is also left alone. I should still search the project for any string-based or reflective reference to the old name, since the compiler would not catch those. That is probably unlikely for an internal member.

Besides this style factory and the properties class, the ant merge routines need the same replacement in each of their font-name branches. Other callers elsewhere in the project probably need it too. The build after removal will tell me whether any were missed, and the goal is that no method_23 call survives anywhere.

For tests, I want regression coverage rather than new behaviour. Creating each affected built-in style from a default style with a non-default underline should still yield that font name and that underline kind on the new style. For the merge routines, a second format with FontName set and a particular underline should transfer both to the first format. Where the routine checks the first format's FontName flag, an existing name and underline on the first should be left untouched. Those assertions pin down that the refactor changed names only.